A chat request should be treated as stale once nothing has been heard about it for more than 40 seconds. Today the check looks only at the seconds part of the elapsed time. A request idle for a minute or more can therefore be missed and never flagged stale. Stale requests must be detected reliably, and the rule should be testable.

In the timer handler, the code takes DateTime.Now, subtracts _LastUpdated to get a TimeSpan, and then tests ti.Seconds > 40. Seconds is only the seconds component, which runs from 0 to 59. A gap of 65 seconds gives 5, and a gap of exactly two minutes gives 0. So whether a request is seen as stale depends on where the gap falls within each minute, not on its real length. The fix is to compare TotalSeconds, which measures the whole span.

I'll move the rule into an internal IsStale(DateTime now) method so a test can pass a fixed "now" instead of waiting on the clock. The handler then calls it with DateTime.Now. The comparison stays strictly greater than 40. A test should pin down three cases: 30 seconds is not stale, 41 seconds is stale, and spans past a minute such as 65 seconds or 2 minutes are stale.